When pre-settling a combined (union) table, the sale detail and cooking-method lists for that union table come back useless. They carry only sale ids, not the actual dish lines or cook records of the member tables' temporary sales. Pre-settlement of joined tables needs the real detail and cook rows for every sale in the union, limited to the current store and site.

QueryUnionSaleDetailList and QueryUnionSaleCookList each run a query that selects only saleid from t_sale_master_tmp for the given unitableid, spid and sid. Dapper then maps those rows into t_sale_detail_tmpDto and t_sale_cook_tmpDto. The mapping succeeds, but every field except saleid stays at its default. So callers probably get one nearly empty object per master sale instead of the dish and cook lines. The master lookup is the right way to find which sales belong to the union table; the query simply stops one step short.

I'll keep that master lookup as a subquery. The outer query selects * from t_sale_detail_tmp (and t_sale_cook_tmp) where saleid is in that set. I'll also filter the outer table on spid and sid, so rows from another store or site that share a saleid can't get in. I prefer a subquery to a join because it avoids repeated rows if a master row ever shows up twice. The parameter object and method signatures stay the same. A test should set up two master sales under one unitableid, plus one sale under another table or another spid. It should then check that the lists hold exactly the first two sales' detail and cook rows, with their fields filled in. An empty union should give an empty list.